The 12d writer tests only run under whatever culture the test machine happens to use. If the writer formats numbers using the thread's current culture, a machine set to German (comma as decimal separator) could produce files that do not read back correctly, and nothing would catch it. The round-trip test should also prove that names and coordinates, including fractional values like 10.5 and 2000.25, survive when the writer runs under a de-DE culture.

Right now the test helper `Write` builds a `TwelveDWriter` on a temp path, adds the model, hooks progress and calls `WriteData()` on whatever culture the test thread already has. The round-trip test then reads the file back and checks element names and `AllPoints` values such as 10.5 and 2000.25. So it only checks the culture the build agent runs under. If the writer anywhere uses culture-sensitive formatting, a German locale would write "10,5", and the reader would probably misparse it or split on the comma. I want the test to expose that. I won't rely on the machine locale or on global test configuration.

I'll give `Write` an optional `culture` parameter, defaulting to the empty string, which `CultureInfo` treats as the invariant culture. The helper saves the thread's `CurrentCulture`, swaps in the requested one for `WriteData()` only, and restores the old value in a `finally` block. That keeps reading and assertions unaffected and stops the setting leaking into other tests that share the thread. Only the write is wrapped because writing is what is under test. The reader's own culture handling is a separate concern, so I leave it alone. The existing test becomes a `Theory` with `""` and `"de-DE"` cases. Both must yield the same names in order and the same coordinates. If the de-DE case fails, the writer's number formatting needs an invariant-culture fix next.